Every ripple reacts to a click. After the first click, the next one spawns a new ripple from the original and another from each ripple already spawned, so ripples multiply with each click. A click should add exactly one ripple, and ripples already spawned should only keep growing.

Right now, `Update` in `WavePropagator` checks `Input.GetButtonDown("Fire1")` on every instance. It then instantiates `wavePropogator`, which is that instance's own Transform, at the clicked world point. A spawned ripple carries the same script, so on the next click both the original and every clone spawn a copy. The count roughly doubles per click. Clones of clones also pick up names like "Ripple(Clone)(Clone)". Disabling or removing the script on the clone won't work, because the same `Update` also grows the scale, and spawned ripples still need to grow. A separate prefab for the growing ripple would also fix it, but that is more setup than the problem needs.

So I'll mark each instance made by a click with a private bool that only the instantiating code sets. The click check then runs only when that bool is false. `Instantiate` returns a Transform here, so I fetch its `WavePropagator` and set the flag straight away. The clone's first `Update` probably runs no earlier than the next frame, so it already sees the flag. The scaling code stays as it is. The existing ripple test should go on to send a second `Fire1` and count names starting with "Ripple(Clone)". That way a stray clone-of-clone is caught too, and the total should be exactly 2.